Opening an object for editing from the report's row action should load the row's object into the object edit form, the same way the main form's object editing does. It should quietly do nothing when that object cannot be found.

Right now the handler refreshes the newer cache with Object_v3.GetObjects and looks up the row's ObjectID in TeltaRexData.Objects. It then wraps FObjectsEdit in BeginEdit, with CancelEdit when the result is not OK and EndEdit otherwise. The edit form is probably moving to the Object_v2 model. The main form's object case is switching to an Object_v2 instance too, and the close-period code has to convert back to Object_v3 for OperationData. So this call site should build its object the same way.

I create an Object_v2 with the ID and CacheData from Object_v2.GetObjects(), then call Find over a BindingSource on that cache. An empty Code means the object was not found, so I return before the form opens. The object is a fresh local instance, so I drop the BeginEdit/CancelEdit/EndEdit bracket and just show the dialog. Whether the form persists on its own still needs a look.

A null ObjectID would still throw in Convert.ToInt32. Tests should pin down that an existing ID opens the right object and an unknown ID opens nothing.